Several test classes each build their own test root context with the same one-line ZRootContext/ZApp construction. They also carry their own copy of a helper that walks up from the test binary's folder to find Veldetro.sln, so they can open server/data/scores/piano.musicxml and other repository files. The duplicates are starting to drift: the error messages and formatting already differ between copies. I want one shared way to get a plain testing root context and one shared way to get the repository root. The MusicXML import tests, the MIDI tests and the engraving tests should all use them, so that a change to either setup happens in one place.

Today MusicXmlImportTests has a private static CreateContext that builds a new ZRootContext around a ZApp named "Veldetro.Tests" on "127.0.0.1" with ZEnvironment.Testing. Every test calls it, whether it is parsing an inline XML string through ScoreFromMusicXml or loading the piano file through ScoreFromMusicXmlFile. The file also has a private FindRoot. It starts at AppContext.BaseDirectory and climbs parent directories until it finds Veldetro.sln, and throws DirectoryNotFoundException if it never does. MidiSongsTests has the same two helpers word for word. EngravingTests has its own FindRoot with a different message. MidiRecordingTests has its own copy of CreateContext too, and PlayedNoteTests, GradingTests.LoadPart and UsageCapTests each construct the same root context inline.

The problem is duplication, not a bug. Each copy behaves the same, but any change to how tests get a context or find the repository would have to be made in many places, and the copies have already started to differ. The fix is to give each concern a single home.

For the context I am adding a static TestContexts class with a Root() method. It returns a fresh ZRootContext built exactly as before. I am putting it in the assembly-level file that already holds the CollectionBehavior attribute, under the Veldetro.Tests namespace, so every test namespace beneath it sees it without a using directive. It should stay a factory that builds a new context on every call, not a shared instance, so tests keep the isolation they have now. PlayedNoteTests keeps its own static readonly field, now initialised from Root(). EngravingTests keeps its own CreateContext, because that one wires ApplicationStorage and a FolderAssetProvider pointing at src/Assets/Resources, which is a different setup. Only its FindRoot goes away.

For the repository root I am reusing ServerFixture.Root in Veldetro.Tests.Server instead of adding a third helper, since a root lookup probably already lives there for the server tests. I still need to confirm that ServerFixture.Root is static and reachable without creating the fixture, and that it resolves the same directory FindRoot did, meaning the folder containing Veldetro.sln. If it points somewhere else, the paths "server/data/scores/piano.musicxml" and "src/Assets/Resources" will break. Using it means adding a using for Veldetro.Tests.Server to the MusicXML, MIDI-songs and engraving test files. After that I should check whether the System.IO-related usings in those files are still needed. Path is still used, but DirectoryInfo is not.

One edge case to watch is a static initialiser on ServerFixture that does more than locate the root, such as starting a server. If it does, touching Root from pure parsing tests could add cost or side effects, and that is worth checking before relying on it. Test parallelisation is already disabled for the assembly, so shared static state is less of a concern.

No new tests are needed, because behaviour should not change. The existing suite is the check. The piano import test still has to find the file and produce "little waltz in g". The MIDI round trip still has to read back its notes. Engraving still has to load its fonts from the resources path. All of these should pass unchanged, which confirms that both the shared context and the shared root resolve to the same things as before.